If a player lets go of Dash while they lack control, are invulnerable, or (in this Freeza animator) dead, the release is ignored. The dash state then stays stuck once control returns. Releasing Dash should always end the dash, and this should hold the same way across every character controller.

In Update, the Dash button-up check sits inside the block guarded by control, !destroyed and invuneravel == 0. That check sets dashtimer to -0.1 and clears pressed1. If the release happens during a stun, a hit's invulnerability window, or any other loss of control, the check never runs. pressed1 stays true and dashtimer keeps whatever it had. Kiblast already avoids this because its release is also handled before the guard. I'll move the Dash release above the guard in the same way, rather than reset the dash flags when control comes back, since that would need a hook in every place that restores control.

The other controllers need the same move. Some of them keep a destroyed check around it, or sit after an early return on !control. The -0.1 value is probably the marker FixedUpdate reads to stop the dash, so that code still needs a check. A test should hold Dash, remove control or set invuneravel, release the button, then restore control and confirm pressed1 is false and the dash has ended.